The product summary HTML that SKU tokens expand to has several problems. If a page token names a SKU that doesn't exist, rendering fails instead of simply leaving that token out. A product name or short description containing an apostrophe or other markup characters comes out broken, because the alt attribute is single-quoted. The generated table markup is also malformed: rows and cells are closed with the wrong tags. The summary should be well-formed HTML, should show names like "Zebra's Mug" correctly, and should render as nothing for an unknown SKU, so one bad token cannot break a whole page.

GetProductSummaryHtml calls Load(host,sku) and uses the result straight away for p.SKU, p.ShortDescription, p.DefaultImageId and the rest. When the SKU is unknown, Load probably returns null, so the method throws a NullReferenceException partway through building the string. I'll check a null product first and return string.Empty. I prefer that to throwing or emitting a placeholder, because these summaries are embedded in page content through SKU tokens. An empty result means a stale or mistyped token just disappears and the other tokens still expand. I'll note this in the summary comment.

The markup has two tag mistakes. The first row, which holds the image link, ends with "</td></div>" even though no div was opened, so the row is never closed. The second row ends with "</div><td></tr></table>", which opens a new cell instead of closing the current one. I'll change these to "</td></tr>" and "</div></td></tr></table>". I'm keeping the string-concatenation style instead of switching to a writer or a builder. That keeps the rest of the output byte-for-byte the same, including the width and height arithmetic and the sale-price formatting.

ShortDescription goes into a single-quoted alt attribute, and ProductName goes into element text, both without encoding. An apostrophe in the description ends the attribute early, and angle brackets in either field become markup. I'll use HttpUtility.HtmlAttributeEncode for the alt text and HttpUtility.HtmlEncode for the link text. I need to make sure this file imports System.Web, or I'll qualify the call. HtmlEncode probably turns an apostrophe into &#39; on this framework, and the test will depend on that. The SKU in the URLs comes from GetHostRewriterUrl, and the price strings come from format specifiers, so I'll leave both alone.

The test should add a product whose name contains an apostrophe, such as "Zebra's Mug" plus the SKU. It should then run Utils.ReplaceSKUTokens on two tokens: one for that product's SKU followed by one for a SKU that doesn't exist. It should assert three things: the link text reads "Zebra&#39;s Mug" followed by the SKU and then "</a>", the whole result still ends with "</table>", and nothing throws. That pins down the encoding and the empty result for the unknown token.